Picking one element or a contiguous run out of a Spread is awkward today. To read one element you have to use GetSlice and wire a Default pin you usually don't care about. There is no node that returns a window of elements from a start position. Patches end up rebuilding this logic by hand. We want a simple single-element node and a range node whose edge behaviour is predictable.

The existing GetSlice on Spread<T> takes Input, Default and Index. The tail I can read wraps the index into range, folding a negative result back by adding count. As documented, it also falls back to the default when the spread is empty. So the element-at-index logic already exists, and the only friction is the Default pin. Rather than duplicate the wrapping, GetItem should delegate to GetSlice and pass default(T). That way the two nodes cannot drift apart. I should confirm that the unqualified GetSlice call binds to the Spread overload and not to the new IReadOnlyList GetSlice in the other class. The IReadOnlyList one does not wrap; it returns Default whenever the index is out of range.

GetSpread should not wrap, because a window that wrapped would be surprising. I'll clamp instead: a negative Start becomes 0 and a negative Count becomes 0. Skip and Take then naturally cut short any window reaching past the end, and a null Input yields Spread<T>.Empty. Both nodes need fresh PersistentIds under the same DocumentId.

Tests should pin down the following. GetItem wraps positive and negative indices and returns default on an empty spread. GetSpread truncates at the end, gives empty for a negative count or a start beyond the end, treats a negative start as 0, and returns Empty for null input.